The Mohr-Coulomb material in Slide3 builds its Cohesion and Phi block-model properties with two near-identical factory methods. They differ only in the display name and the block-model data type they look up. The same duplication exists for Dip and Dip Direction in the related material class. Any change to how these properties are wired, such as their metadata or provider lookup, has to be made twice and can drift out of step. I want each property built from one shared definition, with the same behaviour as today.

Today the Mohr-Coulomb material has two private factories, CreateCohesionProperty and CreatePhiProperty. Each returns a DynamicProperty<double> with the same four metadata entries. The first is a DescriptionMeta with the name. The second is a BlockModelProviderMeta whose lambda casts material.StagedProject to SlideProject and calls TryGetDataType<double> on the TempBlockModelStrengthFunction's BlockModelNew, through null-conditionals. The third is a BlockModelParamExistsMeta, starting with disabled = false, whose lambda calls IsBlockModelParameterEnabled. The last is a UseBlockModelParamMeta with useBlockModelParam = false. The only differences are the string "Cohesion" or "Phi" and the matching entry on Slide3BlockModelDataTypeNamesSingleton.Instance. That makes this copy-paste duplication, not two designs that happen to look alike.

I will replace both with one private CreateBlockModelProperty that takes the display name and a DataTypeNameSet.DataTypeName. The lambdas capture the dataType parameter instead of reading the singleton on each call. I take that capture to be harmless because the singleton's Cohesion and Phi members probably don't change over a material's lifetime, but I should confirm they aren't reassigned anywhere. The lambdas still read material.StagedProject lazily, so a block model loaded after construction is still picked up. That lazy read is the reason the lambdas exist, and it stays as it is.

I considered a shared helper on a base class or a static utility, since the Dip and Dip Direction factories in the other material class follow the same pattern. But the lambdas close over the instance's material field, and the two classes may not share a suitable base. So each class gets its own private CreateBlockModelProperty with the same signature. A common base could come later, but that is a bigger change than this cleanup needs. I also keep the display name as a parameter instead of deriving it from the data type. Dip Direction's label has a space, and I can't assume the data type's name matches the label.

There are four call sites in this file. The clone path assigns Cohesion and Phi on the new instance and then copies the useBlockModelParam flag from the original. Since the new properties are built the same way, that copy still finds the UseBlockModelParamMeta. restoreDefaults builds Cohesion before UpdatedProvider and SetUnderDefaultContext, and the comment there requires that order because the getter reads _cohesion and its metadata. I keep the order and only swap the factory call, and Phi is handled the same way. In the other material class, the clone path's Dip and DipDirection calls switch to the shared factory. Its flag copy and the _dipDirectionStandardProvider value copy stay where they are.

The edge cases are the same as before. If StagedProject isn't a SlideProject, the `as` cast gives null, and the IsBlockModelParameterEnabled call in the third entry would throw. The other class uses a direct cast, which throws on a bad cast. If TempBlockModelStrengthFunction or BlockModelNew is missing, the provider returns null. The parameterised version behaves identically in all of these cases.

A test should build a default material and check the following for Cohesion and Phi. The DescriptionMeta names are "Cohesion" and "Phi". Each BlockModelProviderMeta asks the block model for its own data type, so Phi doesn't end up reading Cohesion. Each BlockModelParamExistsMeta passes its own data type to IsBlockModelParameterEnabled. It should also clone a material that has useBlockModelParam set on one property and check that the flag and provider values carry over. A similar check covers Dip and Dip Direction in the other class.